The SIGECA tables (uses, destinations, tipologías) are read from a SQLite file expected beside the executable. They should come from a configurable PostgreSQL database, through the TablasSigeca setting. The crossing test should also fail if any unexpected error box appears, not only check for the expected one.

Right now `aseguraRsUsos` and `validarFINN` each build a `Driver=SQLite3` connection to `TablasSigeca.db` in the executable's folder. When that file or driver is missing, validation probably fails, shows an error box and carries on. I am moving both to one PostgreSQL connection string read from the TablasSigeca setting, with a localhost default. The Fin2006 test can then pin a real lookup: the industrial tipología 02111 on the second finca gives exactly one leve.

The crossing test in this file only checks that some box in `g.Vistos` contains "Ya existe una validación anterior". Any other box, such as a failure to open the tables database, would still let it pass. I want every box to be that message. There is one exception: under Mono, `Process.Start` on the summary shows an "Access denied" box. I filter that out before the `Assert.All` check rather than dropping the check, so a database error during `Cruza` is still caught.